The data source adapter that client code reaches through DataSourceAdapter.Current only covers part of what the host adapters can do. Raw pulse data, line (cable route) objects, stored blobs, per-object settings, channel info, all device values, values at a date, and signal history all have to go around it. Also, because Current is always wrapped in the caching layer, code that checks whether the current adapter can give its database connection string now always gets "no". Both should work through the adapter again.

Right now DataAdapterCacheWrapper is sealed and implements IDataSourceAdapter. It caches the tree and reads values, states and messages straight through to `_source`. The setter of DataSourceAdapter.Current wraps any non-null adapter in it. The interface only goes as far as GetDeviceValuesByAddrs, so raw data, DistObjects, stored data, object settings, channel info, full device values, values by date and history can't be asked for through Current. I'm adding those members to the interface: GetRawDataItem with decompress and mode defaults, GetDistObjects(long?), Compress, Get/SetStoredData, GetStoredDataSHA1, Get/SetObjectSetting, GetObectChannelInfo, GetDeviceValues, GetDeviceValuesByAddrsOnDate and GetHistory. The name GetObectChannelInfo is oddly spelled, and I'm keeping it as it is. None of these are tree data, so the wrapper forwards each one to `_source` without caching. The test fake adapter needs matching members that throw NotSupportedException. Any other implementers of the interface probably need a look too.

The second issue is IAdapterConnection. Once a host adapter is wrapped, `Current is IAdapterConnection` is false, so callers lose ConnectionSettings. I could make the base wrapper implement IAdapterConnection and return null for adapters without a connection. That would lie to those type checks. Instead I'm unsealing DataAdapterCacheWrapper and adding a sealed subclass that also implements IAdapterConnection and forwards ConnectionSettings. The Current setter picks the subclass only when the value is IAdapterConnection. Assigning null still keeps the previous adapter.

RawDataMode gets new members appended at the end (SettingsIncluded, Detail, File). The enum's comment warns that inserting or reordering would change stored numbers, so appending keeps the existing values. Tests should check that Current keeps an IAdapterConnection when the source has one and drops it when the source doesn't. They should also check that the new calls reach the source with their arguments unchanged.